The test helper can only launch the game and immediately press Start. Reward tests need to set gold or other state after launch but before the level begins, and then find an open window by its type. Both are missing, so those scenarios can't be written.

Right now `Play.Start(playerLevel)` does everything in one go. It sets `MyGameInfo.Instance.playerLevel` and `IsFristLogin`, launches the game, waits 1.1, and clicks btnStart. For envelope tests like the elimination-envelope one, I need to stop on the home screen. There I can set `Golds`, and the board layout depends on `haveNewHongbao` when btnStart is pressed. So I'll split off a `Home(playerLevel)` that does the launch and the wait, and have `Start` call it and then click. That way `Start` behaves exactly as before for existing callers. The other option was a bool parameter on `Start`, but a separate named step reads better in tests.

`Windows()` only gives me a comma-joined list of type names. That is fine for asserting, but useless for poking at a view. I'll add a generic `View<T>()` that returns the first window of type `T` from `GRoot.inst.windows`, or the default (null for a view class) if there isn't one. The new tests cover both paths: `Start` for win flows and `Home` plus a manual btnStart for pre-start setup.